The footer's scout badge behaves backwards. It lights, with a count, whenever the user has any limited-scout records. Those records actually mean an offer has been used. The badge should instead light while the first-purchase limited scout is still unused, and go out once it has been used.

Right now BadgeCheckScout counts the entries in SysUser.Instance.u_scout_limited, treating null as zero. It lights the scout badge when the count is above zero and shows that number. ScoutItemNormal reads a u_scout_limited record as a sign that the limited offer is already used, so the badge shows exactly when it should not. It also counts every limited type, not just the first-purchase offer. I'll scan the records for one whose limited_period_type equals ScoutLimitedType.FIRST_PURCHASE_LIMITED, mark it used if found, and call BadgeSetup with !used and no count. A number makes no sense for a single yes/no offer. A null array means unused, so the badge lights. I'll also update the class summary comment.

The test should build a footer with a scout button. A record of another type, such as FIRST_PURCHASE_TEN_GACHA, should leave the badge active. A FIRST_PURCHASE_LIMITED record should turn it off. Whether BadgeSetup's count argument is optional, or hides badgeNum when omitted, still needs a look.